In the arrow projectile code, two local variables have unclear names. `flyMagTest` holds the nearest hit distance found so far. `pDelt` holds how far the arrow's stuck point sits from its pivot. Rename both to say what they hold, so the collision and sticking logic is easier to read and maintain. Behaviour must not change.

When the arrow's raycast returns hits, the code seeds a variable with `flyMag`. It then loops over `hits` and keeps the hit whose distance is strictly less than the current value, lowering that value each time. So the variable is a running minimum distance, but the name `flyMagTest` reads like a trial flight magnitude. I'll call it `minDistance`. Later, the arrow is placed at `hit.point` and the vector from the pivot to `StuckPointT` is subtracted, so the stuck point lands on the hit. `pDelt` becomes `stuckPointOffset`, which matches the existing comment.

This is a pure rename of locals, the same cleanup as the other descriptive renames going in with it. Nothing outside the method refers to these names. The comparison stays strict, and the seed stays `flyMag`, so the loop still never picks a hit at exactly the flight distance. Nothing new needs testing. Existing arrow hit and stick behaviour should come out identical, and the project must still compile.